The summary readers that load recorded Trigno data are hard to read and noisy to build. The per-channel counter that timestamps each sample is named as if it were a channel width. Several methods compute the widest channel and never use it. Elsewhere there are scratch variables and placeholder names such as `foo`, and a file-wide pragma hides compiler warnings. I want these loaders to say what they do, with no dead code and warnings visible again. Timestamps, end times and axis ranges must not change at all.

In both loading paths of this file, the reader keeps an int array sized to `header.ChannelNum` called `ChannelWidthIndex`. For each value in a frame, it looks up the owning channel through `channelIndex[j]`. It stamps the point with that channel's current count divided by its `PerChannelSampleRate`, either as an offset from `_StartDateTime` or as raw seconds in Relative mode, and then increments the count. Slot 0 of the same array later gives `_EndDateTime` and `_Line_X_Max`. So the array is a per-channel sample counter, not an index into a channel's width. The name invites a reader to confuse it with `ChannelWidth`, which is used only when building the `channelIndex` mapping and the unused `maxWidth`.

Each method also computes `maxWidth` from `parameterList.Select(t => t.ChannelWidth).Max()`, and nothing reads it afterwards. The same leftover shows up in sibling readers as `maxchannelwidth` and `maxWidth`. They also have `factoryList` and `tmpFactoryList` for what are really per-channel sample lists, `newfre` for a step size, `foo` as a lambda parameter, and a `DeviationData` that builds empty lists and computes a standard deviation of nothing before its real loop. One file disables warnings 414, 3021 and 0067 for the whole file, which is probably why none of this was flagged.

Here I rename the counter to `perChannelSampleCounter`, the name one of the sibling readers already uses, and drop the unused `maxWidth`. A rename is the right size of fix. I could have merged the near-identical Absolute, Relative and second-loader loops into one helper, since the code plainly repeats itself. But that would change structure while I'm trying to prove nothing else changes, and it should be a separate step. I also leave every expression around the counter exactly as it is: the division, the `(float)` casts on the end-time and axis lines, and the lookup through `parameterList[channelIndex[0]]`. This is a naming and dead-code pass, not a change to the arithmetic.

One edge case comes from removing `maxWidth`. `Max()` over an empty sequence throws, so an empty `parameterList` used to fail at that line. It will now fail later or not at all, depending on what the header loop does with zero channels. That probably doesn't matter in practice, but it's worth a look. Removing the empty `StandardDeviation` call in `DeviationData` is harmless for the same reason: its result was never used. Dropping the file-wide pragma may bring back warnings that were hidden, and those need to be read rather than suppressed again.

The sibling readers need the same treatment so the naming stays consistent. In the paired source/reference loader, the lists become `channelSamples` and the unused width maximum goes. In the cycle-averaging class, `newfre` becomes `step` and `foo` becomes `point`. The unused maximum in the readers that already use `perChannelSampleCounter` also goes. Other files in the project may have the same leftovers and should be checked the same way.

A test should pin down behaviour, not names. Load a known file in Absolute and in Relative mode and check that per-channel point counts, individual X values, `_EndDateTime` (still `DateTimeKind.Utc`) and `_Line_X_Max` match what the code produced before. The comment's example is a good anchor: 2000 samples on channel 0 at 1000 Hz end 2 s after the start. A file with channels at different rates is worth including, because that is where the per-channel counter matters. For the averaging class, check that the points land `step` apart and that the running mean over several cycles is unchanged.